Every test fixture built on the common engine test base has to clean up after itself, and it does so piecemeal. The base resets time and input by hand, tracks scene-load handlers so it can unhook them afterwards, and three fixtures carry copied teardown code to work around that clean-up. Each test should instead start from the engine's start-up state, just as it already does for the game's own static state. Then no fixture needs teardown, and no handler, time scale or input state leaks into the next test.

Today the static constructor of EngineTest runs the class constructors of the game assembly's types. It records their static fields, and ResetStatics puts them back before each test. The engine side is handled separately. The constructor sets Time.timeScale, Input.heldKeys, Input.heldMouseButtons and Input.touches itself. OnScene records every handler it adds to SceneManager.sceneLoaded, so that Dispose can remove them. This makes EngineTest IDisposable. RunTest, Jobs04To08Tests and Jobs12To21Tests each wrap that Dispose to destroy the hierarchy first, because of a clean-up that read the transform of an already-destroyed child.

The engine's time, input and scene state are static fields too. So I will include typeof(Engine).Assembly in the same snapshot, next to typeof(Level).Assembly. Then ResetStatics restores them like any game static, and the hand-written resets, the handler list and Dispose all go away. The sceneLoaded subscriptions should then drop when the event's backing field returns to its start-up value at the start of the next test. I still need to confirm that the engine stores it in a plain static field. I prefer this to extending the manual list, because anything the engine adds later is covered without more bookkeeping. The fixtures' own Dispose overrides go too, since there is no base teardown left for them to protect. One change in timing: handlers now stay live until the next test's constructor rather than being removed at Dispose. That should be harmless, because nothing loads a scene in between. I need to check that Concat has System.Linq in scope, and that the engine assembly has no generic or odd types that break the snapshot loop.

A test should show three things: a handler registered through OnScene in one test does not fire on a scene load in a later test, and timeScale and input are back to their start-up values even after a test changes them.